The TreeView/TreeNode helper methods have to be called as plain static utilities, with the tree or node passed as the first argument. That reads awkwardly next to ordinary member calls. Callers should be able to call TvFindNodeByTag, TvSetNodeForeColorRecursive, TvSetNodeFontRecursive and TvSetSelectedNode directly on a tree or node, while existing static-style calls keep compiling and behaving as before.

These helpers are public static methods that take the TreeView or TreeNode as their first parameter. TvFindNodeByTag does a linear search over TvGetFlatNodeList(tree) for a node whose Tag is a reference match. The two recursive setters assign ForeColor or NodeFont on the node and then its children. TvSetSelectedNode does its work only when the node is not null. Nothing about their behaviour is wrong. The friction is purely at the call site. The simplest fix is to mark the first parameter with `this` so they become extension methods. I keep the names and bodies exactly as they are, including the Tv prefix, so existing calls of the form Class.Method(arg, …) still compile unchanged. The containing class probably already qualifies for extensions, being static and non-generic, but I still need to check that it is top-level and not nested, or the compiler will reject the change.

The edge case to respect is null. An extension call on a null node still reaches the method, and TvSetSelectedNode already guards against null, so that behaviour carries over. The recursive setters do not guard and will throw as they did before. Other helpers in the file can be converted the same way where it fits, and call sites can be migrated to the new form gradually. A test should show that both call styles give identical results: the same node returned by tag lookup, and colours and fonts applied through the whole subtree.